The diagnosis PLC grid is meant to show whether each variable can be read and written, but the framework's member descriptor can't answer that. A getter-less property, or a readonly or const field, looks the same as a writable one. The access shown should match what is allowed.

This descriptor already wraps a `Member` and answers questions such as `IsSimpleType`, but it says nothing about access. `Member` can be a `PropertyInfo` or a `FieldInfo`. For Lua table fields, elements and dynamic members it is probably something else or null. I want two read-only flags that come straight from reflection. For a property, readability and writability are simply `PropertyInfo.CanRead` and `CanWrite`. For a field, it is always readable, and it is writable unless it is `IsInitOnly` or `IsLiteral`. Everything else defaults to true for both. I prefer this to probing with a real get or set, because a probe has side effects and costs a call on every refresh.

One edge case: `PropertyInfo.CanRead`/`CanWrite` report true even when the accessor is private. I accept that here. The monitor records that `PlcInfo` reads "CanRead" and "CanWrite" from probably have to be filled from these flags, and that still needs a look. A test should cover a property without a setter, a property without a getter, a readonly field, a const field, a plain field, and a non-reflected member, which should come out true for both.